Diagnostics text can now be read remotely by another room member once they are granted access. That text may contain invite links, bearer or refresh tokens, passwords, email addresses and RTMP stream keys. All of these should be masked before anything leaves the machine. Ordinary tuning details such as buffer sizes must stay readable.

Remote diagnostics consent is now kept per room and per requester, keyed by account id when the relay carries one and by display name otherwise. It is cleared when the member leaves the room, and that clear call now refers to `Mcp.RemoteDiagnosticsConsent`. A grant only decides who may read the report, not what it contains. Logs and settings dumps can carry credentials in many forms: an invite URL path, an `Authorization: Bearer` header, a JSON `refresh_token` field, `password=` and `stream_key=` pairs, an email address, or a key appended to an `rtmp://` path. So everything has to pass through `DiagnosticsPrivacy.Sanitize` before it is sent.

I want the test to feed all of these forms in one mixed string. It checks that none of the secret values survive, and that the replacements keep enough context to stay useful. The invite becomes `<invite-url>`, the header becomes `Bearer <token>`, and the JSON key remains with the value `<secret>`. The RTMP host and app path stay and only the key becomes `***`. The same string includes `buffer 256 frames` to catch over-eager masking of harmless numbers. Separately, the `FecState` members are now `On` and `Off` rather than `Enabled` and `Disabled`, so the analyzer's sender construction uses the new names.